Starting a new X01 match from the menu while the previous match is still wrapping up breaks the new match. The old end-of-match sequence keeps running, then closes the new game and saves a match record that was never played, or saves the finished match a second time. The match average also carries over from one match to the next when no fresh enable happens in between. Separately, one of the 180 celebration clips can never play. Each new match should start clean, each finished match should be saved once, and every 180 clip should be able to play.

Right now the per-step code calls StartCoroutine(endGame()) on every step while gameOver is true. The comment above it admits this and relies on readyToSave, trophyReady and readyForNewLeg to keep the one-time work from repeating. So a whole stack of endGame coroutines is in flight, each waiting 5.25 seconds before it hides the game, turns off the leg-over panel and clears cpuScoring. Nothing in startGame touches them. If the player goes back to the menu and starts a new match, those pending coroutines wake up inside it. They end it, and they can save a record. The new tests pin down both cases. After a match is over, starting a two-player match must leave exactly one entry in legsWon. If a match is left right after its deciding shot, before the game-over screen, the new match must end with legsWon still empty.

My fix is to start endGame only once and keep a handle to it. I'll add an IEnumerator field, gameEnd, and start the coroutine only when gameOver is true and gameEnd is null. startGame then stops that handle if it is set and clears it to null, which also lets the next match reach its own end. I'm not clearing gameEnd when endGame finishes normally, so for the rest of that match it stays non-null and no second copy starts. The boolean guards can stay as they are. I'm not using StopAllCoroutines in startGame because it would also kill unrelated coroutines on this behaviour. Adding more flags wouldn't help either, because the problem is a coroutine that is already waiting, not a check it makes afterwards.

The same mistake appears inside endGame. Each branch calls StopCoroutine(LegEnd()). That builds a brand-new enumerator, so the running LegEnd is never stopped. I'll store the LegEnd instance in a legEnd field at the point where it starts (currentScore or currentScoreCPU hits 0 while readyForNewLeg), and pass that stored instance to StopCoroutine in all three branches. One edge case needs checking: legEnd must be set before any endGame branch reaches its stop call. A match can probably only end through a finished leg, which starts LegEnd first, but that is worth confirming. Stopping an enumerator that has already finished should be harmless.

matchAverage builds up by adding each entry of threeDartLegs, and the existing comment says only OnEnable clears it. A second match started through startGame without a fresh enable would therefore begin with the last match's total. startGame calls ResetScore, so I'll reset matchAverage to 0 there next to liveAverage and rounds, and update the comment so it names both places.

The 180 sound has its own small bug. UnityEngine.Random.Range with int arguments excludes the upper bound. Range(0, oneEightySFX.Count - 1) can therefore never pick the last clip, and with a single clip it always returns 0 only by accident. I'll use Count as the upper bound at all four call sites, for the player and the CPU in both scoring paths. This assumes the AudioManager clip array it indexes into has at least as many entries as oneEightySFX, which is probably already true, though the old bound needed one entry fewer.

For tests, the two new scenarios are the important ones. They should check that a restarted match doesn't record the old one again, and that abandoning a match mid-ending doesn't write a record into the new one. Both should also keep asserting that Host.Errors is empty, so an unset legEnd or a bad stop call would show up.